When one database in the configured list fails to back up, the job stops right there, and every database after it in the list is skipped. A single failure should not cost the rest their backups. The others should still run, and the run should still be reported as failed.

Right now the loop over `_config.DatabaseNames` has a catch block that does several things on the first exception. It sets backup health to Red through `BackupStatusService`, saves the compressor log, adds the error to the error log and returns. That return ends the loop, so any database later in the list gets no backup in that run. The fix is to keep the per-database `ErrorHandler.AddToErrorLog` call, note the failure in a local flag, and let the loop carry on. After the loop, if any database failed, I set health to Red, save the log and return. The step that reads the local config and everything after it then still runs only when every backup succeeded, as it does today.

Reporting once after the loop also means Red is set a single time, not once per failed database. A test should make the first database of several throw and check three things. The later databases still get backed up. Each failure is written to the error log. Health ends up Red and nothing past the local-config step runs.